The "reduce physical damage taken" player buff doesn't do what its name says. It lowers energetic damage and leaves physical hits untouched. Players who get this buff should take less from physical hits by the buff's amount, and energetic hits should be unaffected.

Right now BuffPlayerReduceDamagePhysicalTaken derives from BuffPlayerAttributeModifier over AttributeReceiveDamageEnergeticDecrease, and its doc comment even says it applies to energy damage. The damage helper handles the two types differently. For HEALTH_PHYSICAL it only reads AttributeReceiveDamagePhysicalIncrease. For HEALTH_ENERGETIC it subtracts the energetic decrease from the energetic increase. So there is nowhere to put a physical reduction, and the buff ends up in the wrong bucket. I could repoint the buff at the physical increase attribute with a negated value, but that mixes up meaning and sign. Instead I'll add a dedicated physical decrease attribute, subtract it in the physical branch the same way the energetic branch works, retarget the buff, and fix its comment.

The test should give a servitor 20 health and apply the buff with "reduiceDamage" set to 2. A physical hit of 5 should then leave 17. An energetic hit of 5 afterwards should take the full 5 and leave 12, which shows the energetic path is no longer affected.